Numbering a cash register report lives only in the report window. That window works out the next free number for the chosen register, and it also writes RK/number/year onto the report and its physical document. Other places that handle reports, such as the full-report window being filled in, cannot number a report the same way. The next-free-number lookup and the numbering should sit with the report itself, so every caller gets identical numbers.

Right now KolejnyNumer_Odswiez in the window computes the next number inline. When no register is chosen it returns 1. Otherwise it queries RejestrKasowy_Raport for that register, takes the largest KolejnyNumer (0 if there is none) and adds one. The save handler then sets KolejnyNumer, SymbolNumeracji "RK", NumerKolejny and SeriaNumeracji from DataDo's year on the report's RejestrKasowy. It builds Numer, copies it and the sequence onto the physical record, calls Fizyczne_Przesuwajace_Aktualizuj and saves. Any second caller would have to copy all of this, and the copies would drift apart.

I'll move this onto RejestrKasowy_Raport. A static lookup takes the register, because the window has only a combo value and no report yet. An instance method takes the chosen number, since the user can still edit the spinner. The window then calls these two and nothing else. The null-register case and the year from DataDo must stay as they are. NadajNumer also assumes RejestrKasowy is not null, the same as the window does today. A test should check 1 for a null or empty register, max+1 otherwise, and that Numer reads "RK/n/yyyy" on both the report and its physical record.